The level meter parameter control misbehaves in three ways. Its mapping from tracker pixels to real values is wrong when the control is set up, so the first values can be off. Its periodic refresh timer fires on a background thread and touches the UI from there, which can throw cross-thread errors or cause glitches. Each repaint also creates fonts, pens and brushes that are never released, so GDI handles pile up over time. The meter should map values correctly from the start, refresh on the UI thread and repaint without leaking resources.

In the setup code, `RealStepWidth` is computed as `rangeReal / this.RangeVirt` a few lines before `RangeVirt` is assigned from `trackerPosMaxY - trackerPosMinY`. So the division uses whatever `RangeVirt` held before. On first setup that is probably its default of zero, which gives infinity. On a later re-layout it is the previous geometry's value, which gives a stale step width. Nothing between the two statements needs `RealStepWidth`, so the fix is to compute it directly after `RangeVirt` is set, next to `segmentSize`, which already depends on the fresh value. If the tracker bounds ever collapse to zero height, the division still produces infinity. That case exists today as well, and I am not changing it here.

The refresh timer is a `System.Timers.Timer`. Without a synchronizing object, its `Elapsed` handler runs on a thread-pool thread, yet `timerRefreshForm_Elapsed` probably invalidates or redraws the control, and WinForms does not allow that off the UI thread. I could switch to a `System.Windows.Forms.Timer`. But the type, the `Elapsed` handler signature and `Start` are used as they are, and setting `SynchronizingObject` is a one-line fix that makes the timer marshal `Elapsed` onto the thread owning that object. I use the parent `ParameterCanvas`, because the parent control is what owns the UI thread. I still need to confirm that `Parent` is assigned before this code runs and is always a `ParameterCanvas`. If it is some other type, the cast throws. If it is null, the timer silently falls back to the thread pool.

The paint path allocates `new Font(FontFamily.GenericSansSerif, 6)` every time it measures or draws a scale label, the "[dBr]" unit, the vertical level text or the channel number. It allocates a size-7 font for the normal-orientation level value. Each label drawn in the first branch inside the `foreach` over `posLabel` makes two fonts, the -60 label makes four, and none of them are disposed. The pens `borderPen` and `borderPenLevelValue`, the brushes `greenBrush`, `blackBrush` and `brushLevelValue`, and the `StringFormat` `format` are also created per paint and never released. With the timer forcing frequent repaints, this leaks GDI handles until the process hits its limit.

My plan is to create one size-6 and one size-7 font alongside the existing pens and brushes, reuse them for every measure and draw call, and dispose all of these objects at the end of the drawing block. Caching them as fields across paints would save more allocations, but it would bring lifetime handling for the control as a whole, and per-paint creation is cheap once the objects are released. Wrapping each object in `using` would also hold up if an exception occurs mid-paint. Explicit `Dispose` calls at the end keep the existing block structure intact, at the cost of leaking if drawing throws partway.

The disposal has to sit where every one of these locals is in scope and after their last use, including `brushLevelValue` and `format`. The orientation branch still reads `format` after setting `DirectionVertical`. I also need to check that `greenBrush` and `borderPenLevelValue` are not stored anywhere that outlives the paint.

For tests, I would construct the meter with a known real range and tracker geometry and assert that `RealStepWidth` equals the real range divided by the new `RangeVirt`, is finite, and matches again after a second layout with different bounds. I would also check that the timer's `SynchronizingObject` is the parent canvas. Finally, I would repeatedly paint the control and confirm the process GDI object count stays flat.